The script tests carry their own private copies of the menu test setup: starting the game with a one-off test menu, pressing a key and running frames, and reading a value back from the ini. These copies duplicate the menu tests' helpers and have already started to drift from them, for example by patching the language file and resetting language state through reflection. I want the script tests to reuse the menu tests' shared setup so there is one way to start a test menu, and fixes to it reach both suites. The tests must keep checking the same values.

Today `ScriptTests` has three static helpers. `Start` copies the repository data, deletes the `Menu` folder, writes a `Main.menu` with a fixed header plus the test's body, and appends a `T_Run Run` line to `Text/lang_English.Txt`. It then clears `Language.Codes` and, through reflection, the private `CodeIndex`, sets `EngineLoop.FixedFrameTime` to 0.1, calls `GameStart.Run` and runs five frames. `Press` presses a key and runs three frames. `Ini` reads a string from `GameUtils.IniConfig`. `MenuTests` already has `Start`, `Press`, `Item` and `Ini` that do the same work, but they are private, which is probably why the copies exist.

The cleanest fix is to make those four `MenuTests` helpers `internal` and call them from `ScriptTests`, then delete the local copies along with the `System.IO` and `System.Reflection` usings that only they needed. I could instead move all of them into a new shared helper class. That would be tidier in theory, but it touches every menu test for no real gain, since `MenuTests` is already where this setup lives. Keeping a private copy in the script tests is the current problem, so that option is out.

The menu bodies change shape. `MenuTests.Start` takes the menus as a params array, and its comment says it uses "the test's menus (if any) instead of the repository's", so I pass "Main" followed by the body. It probably treats these as name and content pairs, but I need to check how it pairs them. The item block comes from `MenuTests.Item`, which emits `OnAction` only when actions are given. That matches the second test, whose item has no actions. For the item text I switch from the injected `T_Run` to `T_Apply`. I expect `T_Apply` to be an existing code in the repository texts, and that removes the need to append to the language file or reset `Language` state by reflection. I still need to confirm that code resolves, and that `MenuTests.Start` leaves language state sane between tests.

Other things to verify: whether `MenuTests.Start` writes the same header flags (`WideScreen`, `Background #none`, `NoGetFullVersion`), and whether it runs enough frames to settle on the main menu. Its comment promises frames of 0.1 s up to the main menu. `Press` is equivalent in both places, since `Frames(3)` matches the three-frame loop, and `Ini` is identical. The `Def` lines stay ahead of the item block, so variables are still defined before the item uses them.

The tests themselves should pin down the same outcomes. The ':' join gives "LvlA", the nested `max`/`min` call gives "2", and `5-(0-3)` gives "8". A `ScriptContext` bound through `$S` set to "Beta" writes "x" under section Beta, key Name. If these still pass on the shared setup, the consolidation is sound.